The shared test phone can only talk to an origin's LAN endpoint. The relay end-to-end test therefore carries its own duplicate phone that can also send through a relay tunnel. The shared phone should be able to route its signed, sealed requests through a relay tunnel, using the phone's relay token, so that duplicate copy can go away.

Right now `SendRawAsync` in `Phone` builds its `HttpRequestMessage` straight from the `target` string. That string is a path resolved against the client's LAN base address, so every request goes to the origin directly. The relay test needs the same signing, sequencing and sealing sent to a tunnel URL with a bearer token. Its private `TunnelPhone` duplicates all of that only to change the destination. I'd rather give `Phone` an optional `Relay` pair of tunnel `Uri` and token that callers set after fetching credentials. When it is null, nothing changes except that the target becomes an explicit relative `Uri`.

When `Relay` is set, I resolve the target against the tunnel base. The base has to end in a slash, like the one the old test built from `v2/tunnels/{id}/origin/`. The leading '/' must be trimmed off the target, or `new Uri` would replace the tunnel path entirely. The token goes in `RelayStubServer.PhoneAuthorizationHeader` as "Bearer …", the header the stub relay expects. `RelayEndToEndTests` then uses `Phone`. A test should show that a hello sent directly and one sent through the relay return the same roots.